Every print prompt gets 007's AutoConfigHandler from JMUIManager. The prompt's model does not hold what that handler actually follows. Today it declares an auto-configuration status with eConfigurationStatus_* values. The handler instead works from the BiDi mode, the device configuration, the printer's IP address and SNMP read community, and the sync status shown, which is set from the one the queue keeps. After a refresh it opens the success and failure result dialogs. Without these in the model, the handler cannot work inside a prompt. The model should hold them, and the result dialogs should be present in the JMUI data.

Right now the engine declares FeatureEnum.AutoConfigurationStatus as a supported option, with s_AutoConfigurationStatusValues running from eConfigurationStatus_NotSynchronized to eConfigurationStatus_Synchronized. The comment on those values says ObrefenBiDi reads them from the queue property bag and that the print-time AutoConfigHandler sets them. The existing test only checks that this feature holds a value. The handler itself, though, works with the integrated UI's sync status and the ODEV features. A prompt model built this way probably gives it nothing it can use.

In the engine I plan to drop the eConfigurationStatus declaration. In its place I declare FEATURE_INTEGRATED_UI_AUTO_CONFIG_STATUS with the existing s_SyncStatusValues, defaulting to the first entry. I also declare FEATURE_ODEV_DEVICE_CONFIGURATION, whose only value and default is VE_ODEV_CONFIGURATION_AUTO. I put both outside the m_fDeviceSettingsWindow branch so every prompt gets them, not just the device settings window. The window's own state stays in DeclareWindowFeatures, and its doc comment and the class summary need updating to match. I could have kept the old status and mapped between the two sets of values. But the handler reads the sync status, so a second representation would just drift.

It is not clear from this file where the BiDi-enabled feature, the IP address and the SNMP read community come from. They are probably integrated settings already, but I need to confirm that before relying on them. The ValmeLio side now uses QueueSettingsMgr. That is probably for setting the shown status from the one the queue keeps, and that wiring still needs a check.

The test should pin down four things. The option managers for FEATURE_EMBEDDED_BIDI_ENABLED and FEATURE_ODEV_DEVICE_CONFIGURATION exist. The string managers for FEATURE_ODEV_IPADDRESS and FEATURE_ODEV_SNMP_READ_COMMUNITY_NAME exist. The status feature keeps a value that is not its default: default VE_AUTOCONFIG_STATUS_NO_SYNC_HAS_BEEN_RUN_YET, set to VE_AUTOCONFIG_STATUS_UNABLE_TO_COMMUNICATE_WITH_PRINTER. And WindowInJMUIData finds "auto-config-sync-success" and "auto-config-sync-failure". I will also rename the test so the name says what the handler follows.